When a selector such as Samurai finds a tagged object that has no SkinnedMeshRenderer yet, it writes to the console when it should keep quiet and retry. It should treat that object as "model not ready", retry silently, and still show the model once after a scene load.

The test runs the selector through frames: first with no tagged object, then with a bare GameObject that carries the selector's tag but has no SkinnedMeshRenderer, then across a LoadScene("Game") where a real "Model" with a disabled skin appears. Today the selector probably assumes that finding a tagged object means its renderer exists. A bare object then produces console output, probably an error or warning. The fix belongs in the selector classes, which are changed elsewhere. They should treat a missing renderer as "not ready yet" and retry on the next frame, the same as when no tagged object exists. Retry should not be the only guard, because the noise comes from the missing-component case.

In the test I redirect Console output into a StringWriter and assert it is empty. I keep the existing checks that the holder survives the scene load and that the skin ends up enabled exactly once.